Three change-set handlers in this class (messages, participants/agents, events) each repeat the same inline conditional to pull affected items out of a DynamicData change. It picks the single current item for item changes or the range otherwise, and builds a fresh array either way. The duplication is noisy and easy to get wrong if one copy drifts. I'd like the item extraction written once and reused, with no change in which items each handler sees.

Today Messages_CollectionChanged, the participant handler that calls OnParticipantAddedAsync, and Events_CollectionChanged each turn a Change<T> into its items the same way. If the change's Type is ChangeType.Item they wrap Item.Current in a one-element array. Otherwise they call Range.ToArray(). The logic is identical in all three, only the element type differs (Message, agent, Event). So it belongs in one generic place instead of three copies that could diverge.

I'll add a private static generic helper that takes a Change<T> and returns IEnumerable<T>. It yields a collection expression holding Item.Current for item changes and Range directly otherwise. Dropping ToArray on the range is fine for the two SelectMany call sites, because each ends in ToList, which materializes the sequence anyway. The foreach in the participant handler is the one to check. It awaits inside the loop while enumerating Range, so I need to confirm the change's range isn't mutated while that async void handler is suspended. Change sets are probably immutable once delivered, but copying was the old behavior, so it's worth a look. I'll keep it a plain static method rather than an extension method, because it is only used inside this class.

Nothing outside the class needs to change. Tests should cover three cases: a single Add and an AddRange both produce the right new messages and events, and an agent added through AddRange triggers OnParticipantAddedAsync once per agent.